Nearly every private and public helper in the SearchUserControl partial class, across several of its files, is marked to never be inlined by the JIT. Nothing in these files explains why, and the attribute is applied wholesale to trivial helpers like one-line highlight-token getters and logging wrappers. It clutters the code, makes the class inconsistent with the rest of the project, and blocks ordinary JIT optimisation for no visible benefit. I want these methods to be plain methods again, with the now-unneeded import gone, and no change in behaviour.

Right now, throughout the SearchUserControl partial class, methods carry [MethodImpl(MethodImplOptions.NoInlining)]. It sits on UI update routines like SearchCompleted, updateUI_searchCompleted, UpdateUI_SearchStarted and enableSearchInputControls. It sits on result-tab handling like CreateDataTable and GetTabPageText, on selection helpers like getSelectedItemObjects, and on preview code like StartItemPreview and ShowMailPreviewTabControl. It is even on one-line delegates such as m_MailPreviewTabControl_OnGetHighlightTokens, which just forwards to m_objBusinessLogicLayer.GetHighlightTokens. Each file pulls in System.Runtime.CompilerServices only for that attribute.

The attribute does not change what any method computes; it only stops the JIT from folding the body into callers. That matters when something depends on a real stack frame, for instance code that walks the call stack to find the calling method. Nothing in these files seems to do that: the logging helpers take an explicit functionName string (LogError(CLASS_NAME, "ShowContactPreviewTabControl", ex), and CheckOrUncheckTopCheckBox keeps a local functionName), so the logged names don't depend on frames. I should still search the project for StackFrame, StackTrace or GetCurrentMethod use that might reach into this class before I trust that. I also need to rule out reflection-based hooks that expect these methods to stay separate frames. Those are the only reasons I can think of that would justify keeping the attribute.

I could leave it on a few "important" methods and strip it elsewhere. But I have no criterion for which ones matter, and a partial rule would just leave the same unexplained puzzle for the next reader. So I'll remove it from every method in this partial class. That covers this file and its sibling partial files: the one with RegisterEvents_FiltersUserControl and the logging helpers, the one with query building and localisation, and the one with the contact preview methods. In each file I'll also drop the using System.Runtime.CompilerServices directive. Before deleting each using, I need to confirm nothing else in that file needs it, such as CallerMemberName or another MethodImpl. Otherwise the build breaks.

Edge cases are minor. Public methods like GetActiveTab, GetCellValue, SetCellValue, CheckIfSearchResultsArePresent, ResetValues and the static LogError and LogInfo keep their signatures, so external callers are unaffected. Event handlers such as btnSearch_Click and delegate targets like ListViewForResults_OnStartItemPreview are bound by reference. Inlining never applies to a delegate invocation target in a way that changes behaviour, so wiring stays intact. Methods with try/catch bodies are unlikely to be inlined anyway. For those, removal is purely cosmetic.

Since no method body changes, the bodies and their existing comments stay as they are. The comments include the notes about getCurrentSelectedItemObject returning an empty list and visibleFilterControl not restoring height. This is a metadata-only cleanup.

For testing, the main check is that the project compiles once the using directives are gone. Beyond that, the existing search UI behaviour should be unchanged: starting and stopping a search, the found-count label updating, result tabs being created with their titles, item and attachment previews opening, and errors still being logged under their function names. A release-build smoke run is worthwhile, because inlining differences only show up with optimisation on. Log output in particular should be compared to confirm the recorded method names are unchanged.